When a drag pager pages vertically, the content snaps to absolute Y positions and ignores where it started, so any pager whose content does not rest at y = 0 jumps by its original offset. Vertical paging should ease to each page relative to the content's rest position, the same way horizontal paging already does.

In the moveY branch of CarButtonDrag's update, the target is built as oldAnchoredPosition.x with -nowPage * pageDistance for Y. The X component keeps the stored position, but the Y target drops oldAnchoredPosition.y completely. A comment there even notes that Y is not offset the way the X branch is. As a result, content laid out at some non-zero y slides to an absolute coordinate and visibly jumps. The fix is to add oldAnchoredPosition.y to the Y target so it matches the X branch. I am not going to reset the content to zero or change how oldAnchoredPosition is captured, because other pagers probably depend on that stored rest position.

A test should use content starting at (0, 50), moveY on, pageDistance 300 and nowPage 1. After a short wait it should settle at y = -250, not -300. The horizontal behaviour stays as it is.